Some dialog tests assert things that are not about the dialog under test: global refresh and point defaults, the licence line and logo on the About box, and the licence state after a cancelled registration. These extra checks make the tests depend on shared state and on unrelated behaviour. Each dialog test should check only what its dialog shows and does, and its name should say that.

Right now the options test starts by asserting that AppConfig.MaxPoints is 10 and AppConfig.RefreshInterval is 3000 before it opens OptionForm. Those values are global, so the test probably breaks whenever another test or the machine's state changes them, and that has nothing to do with what the form displays. The About test checks the version label and the cmdRegist button, which are its real purpose. It also pins the exact lblLicenseTo text and requires picLogo to carry an image. Those checks tie it to licence state and to embedded resources. The registration test ends by calling AppConfig.CheckLicense(), which repeats what the tree tests already check directly around the licence file.

I will drop those assertions rather than reset global state or stub the licence. Stubbing would add machinery just to keep checks that belong elsewhere. I will rename the About test to AboutShowsServerVersionAndRegisterButton so the name matches what it still verifies. The registration test keeps its real checks: two messages, none starting with "step failed", and no licence file left behind. The options dialog still has to show current values and refuse to save, and that part of the test stays as it is.